Renaming AcroForm fields no longer compiles against the PDF library we now build with, because a field's name can no longer be assigned. Two places depend on renaming. One appends a running suffix such as "_3" to every field of an inserted template. The other replaces spaces and hyphens in field names with underscores. Both must keep producing the same field names as before.

Today both places rename a field by assigning to `PdfAcroField.Name`. In the template insert, each field of `form.Fields` gets "_" plus `AnzElemente`, so fields stay unique across repeated inserts. In the clean-up pass over `pdfOut.AcroForm.Fields`, spaces and then hyphens become underscores before `pdfOut.Save(PDFDatei)` overwrites the file. With the library version this project now targets, `Name` is probably get-only, so these assignments are the obstacle. The name a field carries is just its /T entry in the field dictionary. So I write that entry directly with `Elements.SetString(PdfAcroField.Keys.T, ...)` and keep reading the current value through `Name`. That keeps each line's shape and logic unchanged.

The space and hyphen checks run one after the other on the same field. The hyphen check reads `Name` again after the space replacement has written /T, so a name such as "Kunden-Nr 1" still ends up as "Kunden_Nr_1", provided `Name` reflects the updated /T. One thing I still need to look at is whether `Name` returns only the partial /T or a qualified name that includes parent fields. If it is qualified, writing it back into /T of a child field would nest the parent prefix. I also need to check whether the other files that change alongside this one rely on the old setter. A test should insert the same template several times and confirm the suffixes. A second test should confirm that names with spaces and hyphens come out with underscores after the save.